Several identifiers in the store and dialog code are misspelled: OnClickBtSrore, WeaponData.Num_useing_list, and others nearby. The typos make the code harder to search and read, and they invite more misspellings when new code calls them. They should be spelled correctly, with behaviour unchanged.

In BoxStoreWeapon, the store-area click handler is named OnClickBtSrore and is registered in the setup code through area_bt_store.onClick.AddListener. The stock roll calls WeaponData.Num_useing_list(), which maps each weapon id to how many masters and generals hold it. Nothing is broken at runtime. The names are just misspelled, and the same handler typo is copied into BoxStoreMethod, BoxStoreGetgen, BoxStoreTrap and BoxStoreBook. I am renaming to OnClickBtStore and Num_using_list everywhere in one go so no caller is left pointing at an old name. I am not keeping the old names as aliases, because that would keep the confusion alive.

Num_using_list is public, so every caller has to move with it, including StoreTests, which calls it twice. I'll grep the whole project for Num_useing_list, Srore and similar typos to make sure none remain. While I'm at it, I'll fix the neighbouring ones: GeNumItem in BoxStoreBook, OnBtGDefoCityBase in BoxSelectCityAct, and OnClickGenNameDefend in BoxSelectWeapon, which handles the drag target. The listeners are wired in code, so scene references should not break, but any inspector-bound events probably still need a check. The existing store test is enough: it should still compile, and the rolled stock should still never go over m_num.